The managed component search can find parts, but it cannot hand them back to the host for placement. It has no way to place a generic component into the open schematic from a symbol, footprint and template with its parameters, no way to place a hardware part into the PCB, and no way to ask the host for the parameters it needs before placing a simulation model into a schematic. Users need these placement actions from search results so that finding a part and putting it into the design happen in one step.

The host library interface that the search side talks to ends with GetDeviceSheetFullPath. Before that it offers only lookups such as FindLibraryComponent, so the managed code can read from the host but cannot ask it to place anything. The host already places parts. The managed declaration just doesn't expose those entry points.

Because this is a COM interface, the order of the declarations is the vtable layout. I will append the three new methods after GetDeviceSheetFullPath rather than group them with the related lookups, so the existing slots stay where they are. I still need to check that the host's native declaration lists them in this exact order. Strings go as BStr. The boolean results and the offline flag use I1, in line with FindLibraryComponent's return, because the host side expects a one-byte bool and not a four-byte one. The simulation-model call takes the model's revision as a host IULB_ItemRevision, not as a GUID. That is why this work also needs the design data server's EDMS factory, the new setters on the lifecycle state, and the extensions that turn vault service objects into host objects.

There is an edge case on the managed side. Those conversions return null when the host has no design data server, so callers should check for a null revision before they call the host, and not pass null through. Vault, item, revision and template identifiers go through as plain GUID strings. Tests against a fake host should pin three things: the right arguments reach each method, the parameters text arrives unchanged, and a missing factory gives no call and does not throw.